In the level scene the weather system does nothing useful. The rain and snow checks only pass in scenes whose name starts with "map1", but the level is loaded as "GameScene", so the effects stay hidden everywhere. The day check reads a farm-based day counter that the game does not drive. The rain sound is never picked up by the manager either, so it can neither play nor fade out. Weather and its sound should work when playing a level.

Right now WeatherManager gates everything on Application.loadedLevelName starting with "map1". CheckShowWeather turns rainObj and snowObj off whenever that test fails, and YoumingInSnowZone returns false early for the same reason. The level is played in "GameScene", so the prefix test always fails there and the weather never shows. The Yuji condition reads Farm.instance.gameDay, but the day count the game keeps is probably GameManager.instance.dayCount, so I'll switch to that and keep the threshold of 19 and the other clauses as they are. The audioSouce field, with its odd spelling, is never set in Awake. The level builder puts an AudioSource on the same object as WeatherManager, so I'll fetch it with GetComponent in Awake rather than wire it in the scene builder. That way any object carrying both components works. I'll keep the prefix check and only change the string, and I'll update the snow-zone comment to match.

Tests should cover a few things. A fresh level should start with rain and snow hidden and the rain sound silent at volume 0. Helping the old man should start the rain, and its sound should play only when soundValue allows. Training rain should start, then stop, with the volume fading over five seconds until it stops playing. I still need to check how the playback and fade code uses audioSouce, since it was never assigned before this.